The booking pages contain local variable names that mislead readers. In one builder, a whole panel of booking cards is called `listItem`. A time helper also keeps a temporary variable it has no use for. These names should say what the values are, with behaviour left unchanged, so the code is easier to read and maintain.

In the grouped booking view, each group's cards go into a StackPanel that is then set as the Expander's Content. That panel is named `listItem`, which suggests one entry in a list rather than the container holding every card in the group. I'll rename it to `cardsPanel` at its declaration, at the Children.Add call inside the loop over bookings ordered by EventDate, and where it is assigned to the Expander. FormatTime builds a DateTime in `dt` only to format it as "h:mm tt". I'll collapse that to a single expression. The same cleanup is under way in other pages, with FormatTime tidied the same way elsewhere and other vague locals renamed.

This is a naming pass only. Spacing, ordering, IsExpanded driven by expandAll, and the format string all stay as they are. Output is identical, including how spans of 24 hours or more wrap past midnight. No new test is needed beyond the existing ones still passing. The one thing worth checking is that FormatTime still renders a sample span the same way under the current culture.